Panel fades are tied to frame rate. The fader adds FadeRate to alpha every frame, so the default of 2 jumps straight from one end to the other. The menu-load and input-blocking waits are computed from Application.targetFrameRate, so they come out wrong. Fades should take real time, and the waits should match the fade.

Right now UIPanelFader adds FadeRate to the panel alpha once per frame, with no deltaTime. LandingController sizes its LoadMenuScene wait as 1/(FadeRate * Application.targetFrameRate), which assumes that per-frame model and the 60 set in Start. Since InputController later sets 30, anything computed after that point gets a different answer for the same fade. Once the fader scales its step by Time.deltaTime, FadeRate means alpha per second, and a full fade from 0 to 1 takes 1/FadeRate seconds whatever the frame rate is. So the wait here becomes 1/fader.FadeRate, and the comment near targetFrameRate should drop the claim that it sets the fade wait.

I'd rather fix the unit than keep the frame-based formula and guess the fps. MenuController's ColliderToggle needs the same change. The test-scene helper that forced FadeRate to 0.1 should stop overriding it, because 0.1 per second would be a ten-second fade. With a rate of 2, a test should check that a fade and the matching wait both take about half a second at 30 and at 60 fps. The wait uses WaitForSeconds, which runs on scaled time, and so does the fader, so both still agree when the time scale changes. Under a pause with timeScale zero they both stall.